When the ball is in the air, the AI's guess of where it will come back down to the 1.75 height band is wrong. The first crossing on the way up looks fine, but the descending crossing is misplaced, so players misjudge the far reach of a lofted ball and position poorly. The downward crossing should follow the same fall physics as the ball itself, in both places where this is predicted.

In both prediction blocks, the code first gets the rising crossing from GetIndexBallMove(1.75f, jumpSpeed, g_base.speedBallFall). It then builds the descending crossing from two parts: ticks to the apex, (int)(jumpSpeed / g_base.speedBallFall), plus ticks to fall from the apex back to 1.75. The fall part reuses GetIndexBallMove with a zero starting speed and a height of jumpTime - 1.75f. jumpTime probably holds the apex height, though the name is unclear. That helper probably assumes a nonzero starting speed or an upward move, so it gives a bad tick count when starting from rest. The bad count goes into GetLengthBallMove, so vec2, and through it vec4, ends up wrong.

A fall from rest has a closed form, h = g·t²/2, so t = sqrt(2h/g). I'll compute the fall ticks as (int)Mathf.Sqrt((jumpTime - 1.75f) * 2f / g_base.speedBallFall) rather than change GetIndexBallMove, since its other callers rely on its current behaviour. Truncating to int matches how the apex ticks are already counted. The same formula goes into both blocks, the one using speedBallDownAir / 4000f as drag and the one using 0f, so they stay consistent. One edge case: if the apex is below 1.75, the square root argument is negative and yields NaN. I still need to check that callers only reach this path when the ball rises above 1.75. A test should fix jumpSpeed and speedBallFall and check that the predicted descending tick, and so vec2, matches a step-by-step simulation of the ball.